The multi-sheet Excel export always writes a sheet for every data page in the container, even when the user only wants the document they are working on. The export should produce only the current document by default, and every page only when asked for all.

Right now ExecuteAsync builds one TargetExcelMulti and loops over the data pages. Every page with non-null pageData gets its DocumentTable written as a sheet, and the loop stops early only when monitor.Running goes false. Nothing lets the caller narrow this to the active document. I want the action's parameter to carry a boolean that defaults to false, read through objParams.GetParameter(false). Then I add one condition to the existing null check so a page is exported when all is set or when pageData.DataDocument equals context.Document. I filter inside the loop instead of building a separate single-sheet path because that keeps the cancel handling and the Close call unchanged.

There are edge cases to check. If context.Document matches no page, the workbook ends up with no sheets, and I still need to decide whether that is acceptable. Callers that really want every page now have to pass true, so the menu or command bindings that invoke this action probably need a look. A test should cover three cases: a default call yields one sheet for the current document, true yields one sheet per page, and cancelling still stops early.